The record helpers that remember object state between respawns no longer compile: they import the respawn controller as if it were a namespace and use a "none" permanence value. Checkpoint-only objects should build and keep remembering their state only through checkpoints.

This helper picks two permanence values. If `_onlyRememberAtCheckpoint` is set, the diskless one becomes `RecordPermanence.None`, otherwise `Level`, and the disk one is always `Level`. The file opens with a plain `using` on `Playful.SuperLucky.Gameplay.Interactables.RespawnController`. That is probably a class, not a namespace, so the import fails. `RecordPermanence` probably lives inside that class, so the enum does not resolve. `None` also looks like the wrong choice for "checkpoint-only" state, and may not even be a member. I'll turn the import into `using static` so the nested enum resolves without qualifying every use. I'll switch the checkpoint-only case to `RecordPermanence.Checkpoint`, which says what the flag means.

A sibling helper with `_onlyRememberOnCheckpoint` has the same two faults and needs the same fix. The hub branch is separate and stays as it is. A test should check two things outside the hub. A checkpoint-only object should get `Checkpoint` as its diskless permanence and `Level` on disk. Any other object should get `Level` for both.